Nothing in the test suite checks that every report receives the company's name and address from the header record. If either stops being passed, printed reports quietly lose the company details. We need a test that guards this behaviour.

ReportGeneratorBll.GetDefaultParams builds the parameters that every report gets. Judging by what the reports print, they probably include the company name and address, read from the header record with code 1. Nothing checks this today. A renamed key or a changed header lookup would only show up as blank fields on printed reports. I'll add a fact to this test class. It uses the Admin() user and one database context. It reads the header through HeaderBLL.GetByCode(1, db) and the parameters through GetDefaultParams(db).

The test should pin two things. First, there is exactly one parameter keyed "Name" and exactly one keyed "Address". Second, their values equal header.Name and header.Adress. Using Assert.Single catches both a missing key and a duplicated key. I compare against the live header rather than hard-coded strings, so the test holds whatever the seeded company data is. It does assume a header with code 1 exists, which still needs a look. No production code changes.